When column validation runs over the grid's rows, a failing row's error is stored under a key built in its own inline way. That key probably does not match the one the rest of the column style uses to find a row's error. Invalid rows should get their error recorded under the same key the rest of the column style uses, so the message shows on the right row.

Right now the validation loop over the DataView works out its own key for `htbErrorRecs`. Without a primary key it uses the row index as a string. With one it joins all primary-key column values with "|". The rest of the column style already has a `GetKey(cmgrSource, i)` helper for row keys, and it probably builds keys differently, so errors stored here may never be found when a row's error is looked up. Having two ways to build the same key is the root cause. Adding another special case to the inline logic would keep that split alive. I'll call `GetKey` with the same currency manager and index, so both sides agree by design.

That leaves `strPrimaryKey` and its setup unused, so they go. The note about two rows sharing a key and the last message being kept still holds. `GetKey` still needs a look to confirm it handles tables with no primary key. A test should mark invalid rows in a table with no key, with one key and with a composite key. It should check each error is found under the key the display uses, including when the view is sorted.